Axis labels on category axes sit in the wrong place. On a horizontal axis with horizontal or left-facing text, each label is pushed to one side of its tick and centred vertically on the axis line, instead of sitting centred under the tick. Labels on an axis docked at the top should sit above the line. On a vertical axis, the label orientation I set in the appearance is ignored and replaced with right-facing text. Labels should line up with their ticks, and the configured orientation should be kept, so charts are readable.

The first routine in this axis layer that sets up label styles handles a horizontal axis this way. With Horizontal orientation it sets VerticalAlign to Center and HorizontalAlign to Far, and switches HorizontalAlign to Near when DockingStyleTop is set. With VerticalLeftFacing orientation it uses Center and Near, and switches to Far at the top. The vertical-axis branch in both routines also sets labelStyle.Orientation to VerticalRightFacing unconditionally, and only then sets its alignments. Whatever orientation came from the appearance is overwritten.

The horizontal-axis values are the cause of the misplacement. They would suit labels beside a vertical axis: flush left or right, centred on the tick's height. Under a horizontal axis that shifts each label sideways off its tick and centres it across the axis line. I believe the alignment is read against the label's anchor point on the screen. In that case the right setting is HorizontalAlign Center, so the label straddles the tick. VerticalAlign should be Near so the text hangs below the axis. For a top-docked axis, VerticalAlign should become Far so the text stands above the line. The docking flip belongs on the vertical alignment, not the horizontal one. I apply the same change to the VerticalLeftFacing case, and to the default horizontal-axis setup in the second routine, which used Center/Near.

For the vertical axis I only delete the forced orientation. I keep HorizontalAlign Far, VerticalAlign Center, and the DockingStyleRight handling that follows. Moving the orientation choice elsewhere, such as a different default in the appearance, would still throw away the user's value here. Dropping the assignment lets the orientation read earlier from the appearance survive. In the second routine, seriesLabelStyle still gets VerticalLeftFacing. That is a separate style, and I leave it as is. I do not touch the VerticalRightFacing branches either. Their alignment may need a look later, but the reported fault is with horizontal and left-facing text.

The other axis layers have the same patterns: a Horizontal-orientation block using Center/Far with a Near flip at the top, and a forced vertical orientation. They need the matching change, or one chart type would keep the old placement. One edge case: a caller who relied on the forced VerticalRightFacing will now get whatever the appearance holds. That is the requested behaviour, but it changes how existing charts look when they never set an orientation. So the default orientation that RetrieveAppearanceProperties supplies is worth checking.

A test should render a chart with a bottom-docked category X axis and horizontal labels. It should assert that the label style ends up with VerticalAlign Near and HorizontalAlign Center. It should then dock the axis at the top and expect VerticalAlign Far with the same horizontal centring. A third case sets a non-default orientation on the Y axis, say Horizontal, and checks that it survives rendering rather than becoming VerticalRightFacing.